The sync channels for categories/products, customers and orders currently have no way to reach the data view of their entity type, so callers and tests cannot query or select the local rows a channel is meant to push. Each channel should carry a view for its type. The file also pulls in UI and static imports it does not need, and these should go.

Each of the three generic sync classes in ZendeDor.Sync holds a private restAPI and an EClass (the first also has ESubClass). Among the three, only one offers AddAsync; one has GatNewUsersAsync and one has GetNewAllOrdersAsync. None of them exposes anything for reading the local data of T. The DataBaseControlers view namespace already provides ViewBase<T>, and the new marker interfaces suggest that a view's query result should be routed to the channel of the matching entity. I want each channel to own a view, so I add a read-only viewBase property to all three, initialised with new ViewBase<T>(). Building it inside the channel means every channel always has one. A constructor parameter would force every call site to change, which the current constructors give no reason for.

The DevExpress.XtraEditors using and the static import of EnTable_F_WooCommerce look unused in this file. The DevExpress one also ties a sync library to a UI package, so I remove them, but the build still needs a check. Tests should confirm that each channel's viewBase is not null and keeps the same instance across reads.